Setting CallBase to true on the output stream stub has no effect on its write methods. Every Put call (PutBool, PutBytes, the signed, unsigned and float writers, PutRawData, PutUTF, PutUnicode) skips the real implementation. When no delegate is set, it goes straight to the stub behavior, which usually throws or does nothing. Tests that want a partial stub, overriding one or two writes and letting the rest write real data, cannot be written. Unstubbed Put methods should run the real base implementation when CallBase is on, the same way the input stream stubs do for their Get methods.

Every Put override in StubOutputStream follows the same path today. It reports the call to the observer if there is one. It then runs the matching delegate if the test assigned one and returns. Otherwise it hands the call to InstanceBehavior.VoidResult with the member name. The instance's call-base setting is never consulted anywhere on that path. A stub created with CallBase set to true therefore acts exactly like one without it. That is the bug: the flag exists, but nothing in these methods reads it.

The input-side stubs (StubInputStream, StubTextInputStream) and the heap byte buffer stub handle this with a plain ordering. They check the observer, then the delegate, then the ___callBase field, where they call the base member and return. Only after that do they fall back to the behavior. I want the output stub to follow the same order so that all of these stubs resolve a call the same way. The other option is to route call-base through a special behavior object passed to VoidResult. That would work, but it would make the output stub the odd one out, and a reader comparing the generated stubs would have to learn two mechanisms. A direct field check before the behavior call is also cheaper and needs no new types.

The change is mechanical but has to cover all fifteen writers: PutBool, PutBytes, PutF32, PutF64, PutRawData, PutS16, PutS32, PutS64, PutS8, PutU16, PutU32, PutU64, PutU8, PutUTF and PutUnicode. Each gets a branch after the delegate check that forwards its exact arguments to the base method and returns. PutRawData must pass bytes, offset and count through untouched, because the base implementation owns any range checking. The comment on PutBytes describes the order as observer, then delegate, then behavior. It should now include the base step so it stays accurate.

A few precedence points matter. A delegate still wins over CallBase, which keeps the partial-stub use case working: override PutUTF and let everything else hit the real stream. The observer still sees the call before anything else, so recorded calls are the same whether or not CallBase is on. With CallBase off, the behavior call is reached exactly as before, so existing tests that rely on the default behavior throwing or doing nothing should not notice any difference. One thing to check is that base versions of composite writers like PutUTF or PutBytes probably call other virtual Put methods on this. Those inner calls re-enter the stub and go through the observer and any delegates again. I think that is the desired partial-stub behavior, but tests that count observer entries should expect it.

Nothing else in this file needs to change. The field is already there, since the instance-level CallBase property presumably sets it. I should still confirm that StubOutputStream exposes CallBase the way the input stubs do, and that every base method is concrete rather than abstract, because calling an abstract base member would not compile.

Tests should cover four cases. With CallBase true and no delegate, a write reaches the real implementation and the bytes appear in the backing stream. With CallBase true and a delegate set, only the delegate runs. With CallBase false, the call still reaches the configured behavior, for example a throwing default. And the observer records the call in every case. One test on PutRawData with a non-zero offset would confirm the arguments reach the base unchanged.